The call that renders a report node into its diagram item passes arguments by parameter name, so it probably no longer matches the current `RenderToDiagramItem` declaration. Report diagrams need to build and render exactly as before, with the same shape, attached boxes, label truncation and indicator fill policy.

Right now the item's round size and rounded flag are set, and then `RenderToDiagramItem` is called with named arguments: `renderAttachedBoxes`, `overrideItemShape`, `itemSizeInSPGraph`, `widthFactor`, `truncateLongLabels` and `itemIndicatorsFillPolicy`. Named arguments tie this call to the parameter names in the method's declaration. If those names differ from the ones used here, the call breaks even though the values are still right. I intend to pass the same values positionally, in the same order: true, true, false, 1.0, true, and then `reportDef.ItemIndicatorsFillPolicy`. That makes the call independent of the names, and I don't have to guess what they are.

The risk is that positional binding silently trusts the declared parameter order. Four of the values are bools, so a different order would still compile but would swap behaviour. I still need to check the declaration, and any overloads, to confirm the order is node, attached boxes, override shape, SP-graph sizing, width factor, truncation, fill policy. A test should render a report node and confirm three things: the item keeps the node's shape and round size, attached boxes appear, and long labels are truncated, all as before.